The online multiplayer browser does not reach the online lobby server. When it opens, it lists no game servers, so players cannot find or join games that are hosted online. The browser should connect to the lobby server at the address in the player's settings, list the games there, and let a player host a game that other devices can then join.

This file holds two tables. The first says which components each scene object gets when the editor data is built. The second has setup actions keyed by component or object name. It already gives the lobby, online-lobby and message controllers their TNObject uids of 1, 2 and 3. Nothing here gives the online browser a TCP lobby client, so nothing on that object talks to the lobby server and the known-server list stays empty. I will put a TNTcpLobbyClient on "NetworkOnlineLobbyBrowser", so the client lives and dies with the browser and only polls while the browser shows. I will set its remoteAddress from NetworkController.LobbyServerAddress and not hard-code a host, so the address comes from the setting.

I still need to check that LobbyServerAddress reads the "Network_LobbyServer" pref and parses host:port. The test should start the program with that pref pointing at a local lobby server that lists a game server. It should check that the known server's port and player count come through, that hosting makes a network connection, and that a second client sees the open channel. It should also check that a build number that does not match the published one shows the update message and keeps the browser closed.